The endless-mode mission map shows more entries than there are endless regions. Extra slots appear, including a career "Sortie" entry that does not belong there. The map should list only the seven endless regions, such as Open Sea, so players see the real choices.

The scene setup builds a string of widget array sizes. It sizes WidgetEndlessSelectMission.MissionIcons and WidgetEndlessSelectMission.MissionButtons at 16 each. So the endless map probably fills 16 slots from a wider mission list. That would leave extra rows, including career missions like Sortie, beyond the seven endless regions. The simplest fix that matches the data is to size both arrays to 7. Filtering at populate time is another option, but it would still leave unused slots allocated. Icons and buttons must stay equal, or an index could go out of range. Whatever fills these arrays probably relies on their length, and that still needs a check so it stops at seven without assuming 16.

The fight test should pin this down. The map screen must contain "lblName: Open Sea" and must not contain "lblName: Sortie". The existing checks must still pass: the locked Open Sea refusal ("Not enough gold.") and the Green Valley unlock amount of 500.